In the show_hide static helpers ShowChildrens, HideChildrens and Init, the loop variable is named `go` even though it holds a show_hide component and not a GameObject. Readers can mistake it for a GameObject. The names should match their types, and behaviour must stay exactly as it is.

Each of the three static methods calls GetComponentsInChildren<show_hide>(true) on the given object, which includes inactive children. It then loops over the resulting show_hide array and calls Show(force), Hide(force) or Init() on each entry. The loop variable is called `go`, and in this codebase that name conventionally means a GameObject, as in MessageBox. This is part of a wider tidy-up across the project: misleading or throwaway names are replaced and needless temporaries are inlined, without touching logic.

I'll rename the variable to `sh`, short for show_hide, in all three loops so they stay consistent. I'm keeping foreach rather than switching to something else, because it is already the clearest form. The name is local to each loop, so nothing outside the file depends on it. There is no edge case beyond making sure every use inside each loop body is renamed. A compile check is enough here. An existing test of showing or hiding children, if there is one, should pass unchanged.